With the basic-symbol filter on, GenericSymbols keeps the wrong symbols: it passes only wild ones, and it names symbol-type, skill and height values that don't match SymbolInfo's enums. The filter should keep only plain basic symbols: basic type, no skill, one row tall.

Inside the `freq > 0` branch, when `bFilterBasic` is set, the loop skips any symbol whose type is not `SymbolType.wild`, whose skill is not `SymbolSkill.none`, or whose height is not `SymbolHeight.none`. That does the opposite of what a "basic" filter promises, since wild symbols are exactly the ones a plain set should leave out. The names also don't line up with SymbolInfo's enums as they are used elsewhere: `SymbolInfo.TYPE.basic` in SkillChangeVertical and `SymbolInfo.SKILL` in the scene setup. So I'll move the check onto `TYPE`, `SKILL` and `Height`.

For height I compare against `Height.h1` rather than some "none" value, because every symbol has a height and a one-row symbol is the plain case. The `freq > 0` gate and the unfiltered path stay as they are. A test should pin down that, with the filter on, a basic, skill-less, one-row symbol is kept. It should also check that a wild symbol, a basic symbol with a skill, and a taller basic symbol are each skipped. With the filter off, every symbol with a positive frequency should still come through.